The voice minigame base class types its task as `Task`, but `Task` is becoming the name of the general task type shared by lessons and missions. The minigames need the minigame task type instead, so their task stays correctly typed and the project compiles consistently.

Right now `VoiceMinigame<T>` keeps a `protected Task task` field and takes a `Task` in `Initialize`. The class summary also refers to `Initialize(Task)`. The task types are being renamed across the project. What was `MissionTask` in `StudentTaskRow`, and `TaskBase` in `DailyLessonPlaylistRow`, becomes plain `Task`. The minigame-specific type is `MinigameTask`, which `BreakOutEndContent` already uses. If I leave this file as it is, `Task` here would silently mean the general base type and no longer the minigame task. Derived minigames would then get the wrong type, or fail to compile wherever they expect minigame members.

So I retype the field, the `Initialize` parameter and the summary comment to `MinigameTask`. I am only renaming. The logic stays the same: recording still starts at injection, and playtime consumption still runs from `Initialize` until `OnDestroy`. I should not introduce an alias or keep the old name, because that would hide the collision and leave the code ambiguous. The same change is needed in the standalone voice trainer pages, `DeliveryVoiceTrainerMenuPage` and `ShieldVoiceTrainerMenuPage`, in their fields, `Show` and `ShowInstance`. Subclasses that override `Initialize` probably need their signatures updated as well, and any callers should be checked. Compiling the project is the main check. A test should confirm that a voice minigame initialized with a minigame task stores and uses that same instance.